Points on a 3D track come out flat. Any height in a node's position or direction is lost when the track is sampled, so objects placed along the track all sit at the same depth no matter how the track climbs or dips. Sampling a node, and the world position built from it, should keep all three coordinates.

In Track3D, the node's Position, Direction and RDirection are already Vector3, and the arc math in GetAt and DirectionAt is done in Vector3. But both methods are declared to return Vector2, so the z component is silently dropped on return. The position method then keeps that Vector2 and adds the lateral xOff offset as a Vector2 before calling transform.TransformPoint, which puts every point at local z = 0. I'll make GetAt and DirectionAt return Vector3 and hold the sampled pos as a Vector3, so both straight nodes (Radius == 0) and arcs keep their depth.

For the xOff offset I still read the direction into a Vector2 and build the perpendicular as (-dir.y, dir.x, 0). That keeps the lateral push in the local XY plane, as it is now. For tracks that bank or tilt, this probably needs its own look later. TrackMesh still reads GetAt and DirectionAt into Vector2, and the implicit conversion drops z there, so it keeps building in 2D. A test should use a node with non-zero z in Position or Direction and check that the returned world point keeps that z, for both a straight node and a curved one, with and without xOff.